Checking whether an encrypted certificate's password is correct currently leaves side effects behind. It persists the imported private keys and never releases the loaded certificates. A password check should be a pure probe: report true or false and leave no keys or handles behind.

Right now IsEncryptedCertPasswordCorrect imports the certificate bytes into an X509Certificate2Collection with X509KeyStorageFlags.PersistKeySet. It then returns whether the collection is non-empty and returns false on any exception. PersistKeySet tells the platform to keep the imported private keys in the key store. So every password check can leave key material behind. The certificates themselves are also never disposed, which leaks native handles each time this runs.

I'll import with DefaultKeySet instead, because the method only needs to know whether the import succeeds. I'll move creation of the collection outside the try so a finally block can dispose every certificate in it. That covers the success path, the empty-collection path and the exception path, where the collection may be empty or only partly filled. The return values stay as they are. A test should check that the right password returns true, a wrong one returns false, and that the check still works when called repeatedly.